There is no test that registers invoices for a seller under a TicketBAI region such as Gipuzkoa. The only end-to-end checks of invoice registration cover the AEAT peninsula/Baleares path. We want a test showing that TicketBAI invoices get an identifier in the TBAI-NIF-DDMMYY-signature-CRC form with correct check digits, that each invoice chains to the one before it, and that the serialised TicketBAI document carries the right totals and VAT breakdown. That test should reuse the existing test set-up rather than copy it.

The existing tests in VellaLioTaxesTests already know how to build everything a registration needs. Certificate() builds a signing certificate, Manager builds a TaxSystemManager with one seller, Invoice makes a simplified invoice, and Errors flattens a Result's messages into a readable string. Everything except Certificate() is private, though. Manager also hard-codes TaxRegionID.AEAT_PENINSULA_BALEARES for the seller, so no other test can get a manager for a foral region without duplicating the software info and seller set-up.

I'll make NIF, Manager, Invoice and Errors internal so that a new TicketBaiTests class can pull them in with a static using. I'll also give Manager an optional region parameter that defaults to AEAT_PENINSULA_BALEARES, which keeps existing callers unchanged. I'd rather parameterise than copy the helper, because the seller details, certificate and NIF have to stay consistent between the two suites. The new test's regex relies on the NIF being 12345678Z. Making the helpers internal rather than public is enough, since the test classes probably share the same test assembly.

The TicketBAI test should pin down several things. It should check the CRC-8 against the specification's worked example, where the text before the check digits gives 237. It should check the identifier's date part against the generation date and its 13-character signature part against the start of the hash. The two identifier sublines should concatenate back to the full identifier. The first invoice's previous hash should be empty and the second's should equal the first's hash. In the deserialised document it should check the invoice number, the total of 4.40, the previous invoice number, and the 4.00/0.40 VAT breakdown.

The production code the test drives also needs a look. The TicketBAI mapping code uses enum names that may not match the current enums. The identifier and CRC helpers it calls may also be missing.